Links found on https pages are never recognised as the page's own, because the base URL always starts with "http://". Downloaded images are also cut off past a fixed byte limit, so large pictures arrive truncated. Own-link detection should work for https pages, and images of any size should be fetched whole.

The method that builds the base address always prefixes "http://" and then appends the Authority of the parsed Url, which already keeps the port. For an https page the base becomes http://host. Comparing the page's links against that base then finds no own links. The fix is to take the Scheme from the same Uri the Authority comes from. I am not hardcoding a second branch for https, because the Uri already knows the scheme. Note that a Url without a scheme still gets "http://" prepended first, so that case still yields http. A test should check that an https page with a non-default port produces https://host:port.

The image reader calls ReadBytes(500000), which silently truncates anything larger. Copying the base stream into a MemoryStream and taking its array gets the whole body regardless of size. That also covers response streams that deliver data in chunks. A test should fetch an image larger than 500000 bytes and compare the byte count with the full body length.